The Bluetooth device code has picked up small readability problems. A local variable holding the raw 64-bit Bluetooth address is named as if it were a handle. A one-off alias is used for a string comparison mode. A property name is repeated as a bare string literal, even though the shared list of requested properties already carries it. The summary string is built with a redundant cast and a needless temporary. I want these cleaned up with no change in behaviour, so the code reads accurately and the property names stay in one place.

In the device base class, the rename check stores StringComparison.Ordinal in a local constant named revCmp and then passes that constant to string.Equals. The name says nothing, so I'll pass StringComparison.Ordinal inline; the existing comment already explains why ordinal matters. In the address getter, the value returned by GetRawBluetoothAddress_UInt64 is called rawHandleVal. It is an address, not a handle, so I'm renaming it rawAddress. The string-returning path still checks for a non-empty value first and falls back to formatting the ulong through BluetoothAddress.ToString.

GetRawBluetoothAddress_String looks up "System.Devices.Aep.DeviceAddress" as a literal. The requested-properties list sits in another file, and I'm turning four of its literal entries into named members: DeviceAddress, IsConnected, BleIsConnectable and SignalStrength. That lets this lookup use RequestedProperties.DeviceAddress, so the key is defined once and can't drift from what the watcher requests. Other places that probably still use the literals need a look.

The summary builder filters out null or empty parts and then calls Cast<string>() with a ReSharper suppression, then stores the result in a temporary before returning it. The filtered sequence is already strings, so I'll drop the cast, the suppression and the temporary and return the joined string directly. Output is unchanged: same separator, same order of address, name, connection and pairing, and empty parts are still skipped. A test should check that the summary for a device with no address and no connection or pairing text is just its name. It should also check that a rename differing only in letter case still raises a change for DeviceName.